The generic extender-property helper has an unclear name, ExtenderProviderSerializationDecisionMakingLanralioy. It appears in many WinForms components and in comments, and it does not say what the class is. It should read as a strategy class everywhere, so that code using it is easier to read and search.

In this component, two fields hold per-control extender values through the generic helper: _bindingErrorActionExtender, with BindingErrorAction.ShowIcon as the first argument, and _suspendExtender, with true. Both also pass false as the second argument. The helper decides what gets serialized, but its "Lanralioy" suffix is unclear and tells a reader nothing. What it does is act as a reusable decision-making strategy, so the type should be renamed to ExtenderProviderSerializationDecisionMakingStrategy. The field names here already describe their purpose, so I leave them alone. The constructor arguments and generic parameters also stay exactly as they are.

The rename has to cover the whole project at once, or the build breaks. That includes the type declaration itself and each subclass, such as ControlStateExtender and the one to rename ControlStateStrategy. It also includes fields like hotKeyLanralioy and comments that mention "the lanralioy". Nothing in behaviour should change. A test only needs to confirm that the solution compiles and that designer serialization of these extender properties works as it did before.